The shop tests answer the "Not enough diamonds/coins" prompts, and the coin shop's close button, by calling the dialog handlers directly: OnTouchYesButton, OnTouchNoButton and OnTouchOkButton on DialogYesNo or DialogAlert, and OnTouchCloseButton on DialogCoinShopBehaviour. That skips the part a player actually uses. A button that is hidden, covered or not wired to its handler would still pass. The tests should press the visible buttons by name, the way the rest of each test already taps things like btnBuy. Then they prove the dialogs can really be answered. The social and garden tests need the same treatment.

Most steps in these shop tests already go through "tap", as in "tap Buy", "tap btnBuy" and "tap btnReloadBus". The exception is the moment a shortage prompt appears. There the tests switch to "call DialogYesNo OnTouchYesButton" or "call DialogAlert OnTouchOkButton". A call reaches the handler on the dialog's script no matter what the screen shows. So a prompt whose Yes button is missing, disabled or bound to the wrong handler would go unnoticed, as long as the method exists.

I don't think this was ever a deliberate choice. The call form is probably just what was easiest when these tests were written. The cost is that the flows most tied to money, like opening the diamond shop from a shortage and recording IAPController.source, are checked only at the script level. The tests already assert the prompt text with Run("screen"). Pressing the button that screen shows is the natural next step.

The fix is to swap each direct call for a tap on the button's name: btnYes, btnNo and btnOk on the yes/no and alert dialogs, and Close on the coin shop. I'm keeping "call" for the steps that aren't answers to a prompt, such as DialogMoreMissionBehaviour OnBuyClick, ClothShopPreview OnTouchButtonUnlock and DialogClothShopBehaviour OnTouchCloseButton. Those reach deeper UI. Converting them would need their own check of what is tappable, and that isn't the point of this change. I'm also not adding a helper like "answer yes". The single-token tap reads just like the surrounding steps, and a helper would hide which button was pressed.

The risk lies in how "tap" resolves a name. These button names are generic. If "tap btnYes" picks the first matching object in the scene, a hidden or leftover dialog could catch it. That matters most where a prompt opens over another dialog that has its own Close or Ok, for example the coin shop opened from the cloth shop, or the alert after MoreDiamonds OnTouchFreePackButton. Whether tap skips inactive or covered objects still needs a look. If it doesn't, some of these could pass by luck or fail for the wrong reason. The coin shop's close control is named "Close" rather than btnClose, so I need the real object name there, not a guess from the pattern.

The same pattern shows up in other suites. The social tests answer the Facebook login prompt, the mailbox offer and the purchase confirmations in Buy() through DialogYesNo and DialogAlert calls. They also close the daily reward through DialogDailyReward OnTouchCloseButton. The garden test closes DialogYesNo with a call. These should move to "tap btnYes" and "tap btnClose" in the same change, so the suites stay consistent and the Buy helper presses the real button for every purchase.

What the tests should pin down stays the same: after tapping Yes or Ok on a shortage prompt, the diamond or coin shop is open, Shop.IsShopOpening is true or DialogDiamondShopBehaviour.Instance is not null, and IAPController.source is EXTEND_GARDEN, FISH, RECHARGE_MISSION or MORE_COINS. After tapping No, nothing opens and ClothShopPreview.isShowing is still true. After tapping Close on the coin shop, shop.btnCoin.enabled comes back. If any of these now fails, the button's wiring is at fault rather than the test, and that is exactly what this change is meant to catch.